Frame times in long captures come out wrong. Once a frame's offset from the file header timestamp needs more than the low 32 bits of microseconds, its arrival time and its gap to the previous frame are garbage. Those offsets should combine correctly so times stay right across long captures.

Today each frame's offset is built as ts_delta_hi shifted left by 8, plus ts_delta_lo. The high part is meant to hold the bits above the low 32, so an 8-bit shift drops it right into the low word and adds to it. The result is a wrong microsecond count, never the intended value, once the high part is non-zero. This only shows up when the high part is non-zero, which is past about 71 minutes of microseconds, so short captures look fine. That is probably why it went unnoticed. The fix is to shift by 32 and to correct the field comment, which still calls the high part an 8-bit piece.

I still need to check how ts_delta_hi is filled from the record header, including its width and the HEADERSIZE of 14, so the two halves line up. The first-frame base time and the later millisecond deltas depend on _lCurrentTime and need no other change. A test should take a frame with hi = 1 and lo = 0 and check that the time reads 2^32 us after the header, not 256 us. The delta between two frames that straddle that boundary should also stay small and correct.